The FrameRate component can be told to show its readings in the title or console, but turning that on does not put FPS and UPS anywhere visible. The figures should appear in the game window's title while the option is on. When it is switched off, the window's original title should come back.

FrameRate's Draw computes fps and ups. EnableDisplayInTitleOrConsole and DisableDisplayInTitleOrConsole only flip the displayInTitleOrConsole flag, and nothing reads that flag. So the fix is to check the flag in Draw, after the measurement block and before base.Draw. I'll write a formatted "FPS: {0:0.0} UPS: {1:0.0}" string into this.Game.Window.Title. Since the component already reaches the game through this.Game, it can set the title itself without the game having to poll it.

To restore the title, I save the current one in an oldTitle field inside Enable and write it back inside Disable. One edge case is calling Enable twice in a row: the second call would save the FPS text as the "old" title. Calling Disable without ever calling Enable would write a null or stale title. The console half of the option's name is still left undone. A test, or the example game's F3 toggle, should check that the title shows the readings while enabled and returns to "GameLibrary example" once disabled.